When a game download fails in the lobby, the game item still ends up marked as loaded. Clicking it again then tries to open a game that is not actually on disk. After a failed download, the item should go back to offering the download.

Right now ShowLoadProgress in LobbyGameItem polls until LoadGame sets www to null, destroys the progress object, and then sets isLoaded = true unconditionally. The existing comment even admits this happens after a failed download. So a failed download leaves the item claiming the game is present. I'd rather not thread a success flag out of LoadGame. Instead I'll ask the cache after the loop, using GameCache.isGameCached(info), because that is the actual source of truth and it also covers partial writes. After setting isLoaded I need to refresh the item's visuals with UpdateStatus, or the status sprite stays stale. The legacy LobbyGameItem_old has the same unconditional assignment, so it gets the same fix, with lockSprite.enabled following !isLoaded.

The test deletes the game1 bundle before starting. It clicks item 1, confirms the dialog, and waits 1. It then checks that the status sprite is still the load sprite. A second click must keep us in the lobby and show the "Download Game 1?" dialog again, not load the level.